The running mean kinetic temperature treats incoming readings as if they were already in kelvin. Loggers report in °C, so the result is wrong, and any reading at or below 0 °C is dropped. MKT should take Celsius readings and report Celsius, so that a constant 20 °C gives 20 °C.

Right now, RunningMKT.Push takes the float t and computes Math.Exp(-DeltaH / (R * t)) directly. If t is at or below 0 it adds 0.0 instead. Value then inverts the mean with -DeltaH / R / Math.Log(sumExp) and returns the result without converting it. The Arrhenius form needs absolute temperature, so a Celsius input gives a meaningless number. It also zeroes every freezing reading, which pulls sumExp down and corrupts the average. I'll add 273.15 to each reading before the exponent and subtract it back out in Value. That way callers keep working in Celsius and nothing upstream has to convert. The guard stays, but it now applies to tk <= 0, so it only catches readings at or below absolute zero.

Other callers of Push or Value are probably feeding Celsius already, but they still need a look. The tests should pin down that a single 20 °C push returns 20.00. They should also check that pushing 0 and 20 gives about 14.8, above the arithmetic mean of 10. That second case proves 0 °C is no longer discarded.